When a trace's unit is radians, the spectrum helper treats it as unknown. It shows it as dB, and it skips the noise calculation that degree traces get. Radian traces should keep their unit on display and get noise values like other linear units such as degrees.

This helper has two switches on the trace unit. The first chooses unitView. It passes Degree through and sends anything unlisted to the default of dB. The second switch groups Volt, Watt and Degree for the SaCalcNoiseWrapper.CalcNoise path that uses the first marker position. Radian is now a real UnitsEnum member. Before, it could not reach this code as anything but an unknown value, so it falls through to the defaults in both places. A phase trace in radians would then be labelled dB and handled like a log unit.

The fix puts Radian next to Degree in both switches. Phase in radians is linear like degrees, so it should follow the same path, not get special handling of its own. I should check whether any other switch in this file, or in related ones, handles Degree and not Radian. A test should set a trace to Radian and check that the view unit stays Radian and that the noise value comes from the linear branch.